Creating a RAS line whose NAC config lists assigned RASes should also store those RASes as devices, enabled and with the expected device UIDs. Nothing currently checks this, so a regression in how the config is applied could silently drop the RASes the hardware expects. A test should guard this behaviour.

The device app service tests cover creating devices through CreateOrEdit and checking the command queue. None of them covers what happens to the NAC config carried in ConfigData when a RasLine is created. I want a test that pins down this behaviour. I build a NacConfigCombinedDto with one NacAssignedRasDto (address 2, name "RAS 2", options 1), serialise it with JsonSerializer, and create a RasLine at address 1 under a fresh controller inside a unit of work.

Then I read the devices directly through the db context. I use IgnoreQueryFilters so that tenant or soft-delete filters cannot hide the row. I expect exactly one NacAssignedRas whose ParentId is the controller, not the line, so Single makes a missing RAS or a duplicate fail loudly. The test checks two things. The DeviceUid must equal UidHelper.BuildDeviceUid(NacAssignedRas, controllerId, 1, 2), which is the controller, then the line address, then the RAS address. The RAS must also be Enabled. I use UniqueName for the line so repeated runs against the shared database do not collide.